Ability sounds are filed under a scatter of sound categories: Gameplay, Effect, Fire, SE, Ball, Ship and others. Ability activations should use one ability category and weapon-like shots one shot category, so grouping and volume handling stay consistent. AI ability checks should also test for the aggressive strategy.

In this Gemini consume ability, the field activation plays "flashUp" under SBType.Gameplay. The AI priority check only runs when ai.ActiveStrategy equals AIStrategy.Offensive and there is a target. Across the abilities, the same sounds land in different buckets. "flashUp" goes under Gameplay, Event or Fire, and "mineDrop1" under Effect or Missile. As a result, any per-category mixing treats identical ability sounds differently. I'm settling on two categories. SBType.Ability covers activations such as flashUp, shieldUp, blinkDepart and mineDrop1. SBType.Shot covers fire-like sounds such as fireFast, laserDefense and sapLaserTransfer.

Here that means switching flashUp to SBType.Ability. The AI condition also changes to AIStrategy.Aggressive, which matches the mine ability's check, which currently compares against AIStrategy.Current. I still need to confirm that the enum really uses Aggressive and that the old category members are either dropped or still used elsewhere. The files not in view need the same sweep, and the build will catch any stale references. A useful test is that the AI priority is non-zero only for an aggressive strategy with a target set.